The attribute enums in the AUTOSAR documentation block elements are inconsistent. Members are upper-case copies of the XML tokens (BOTTOM, MIDDLE, TOP), and the "attribute not set" value has a different name in different classes: UNSPECIFIED in one place, __UNDEFINED__ or NONE in others, for what should be the same vertical-alignment enum. Code that reads or sets these properties cannot rely on one name for "unset". I want every class to use one shared set of enums, with normal C# member names and the same zero-valued "not set" member everywhere. The XML read and written must stay exactly the same.

This class reads the VALIGN attribute through a switch on its string value. BOTTOM, MIDDLE and TOP each map to a ValignEnum member. When the attribute is missing and clearNonSplits is true, the property is set to UNSPECIFIED. The writer emits VALIGN only for the three real values, so the "unset" value produces no attribute. InternalDeleteNonSplitProperties resets Valign to UNSPECIFIED, and HasNonSplits treats any other value as content. Other classes do the same with __UNDEFINED__ or NONE. The enum surface is fragmented, and the "unset" sentinel depends on which file you are in.

The shared enum definitions put Undefined at 0 and use PascalCase members, so default(ValignEnum) means "not set". I am updating this class to Bottom, Middle, Top and Undefined, with the same logic and control flow as before. I am keeping the explicit string-to-member switches instead of parsing enum names. That keeps the XML tokens decoupled from the C# names, which matters because some tokens, such as NO-BREAK or NO-KEEP, are not valid identifiers anyway. The uppercase strings passed to WriteAttributeString stay exactly as they are, so serialized output does not change. Every other consumer of ValignEnum, AlignEnum, ChapterEnumBreakEnum and KeepWithPreviousEnum has to move to the new names in the same step, or the build breaks. That includes the entry and chapter classes and probably others I still need to check.

Edge cases are unchanged. An unrecognized VALIGN value still falls through the switch without setting anything. A missing attribute with clearNonSplits false leaves the current value alone. Tests should cover several things. Each of the three values should round-trip through read and write. A missing attribute with clearNonSplits true should give Undefined, and writing then emits no VALIGN attribute. HasNonSplits should return false for Valign when it is Undefined or listed as a split key. InternalDeleteNonSplitProperties should reset a non-split Valign to Undefined.